Callers of the unit of work's JobRepository property cannot call UpdateSortOrder. The property hands out the generic Job repository, which lacks the job-specific operations. It should expose the job repository's full interface, so that reordering jobs works through the usual data-access entry point.

Today the JobRepository getter lazily builds a plain Repository<Job> over _context and returns it as IRepository<Job>. Its own comment admits that UpdateSortOrder is not reachable that way. The job-specific class exists, but nothing in this accessor ever creates it, so callers either cast, which would fail anyway, or bypass the unit of work. Some of the other repositories here, like ITestCaseRepository and ITestTaskRepository, already use typed interfaces. So I'll follow that pattern: change the backing field and the property to IJobRepository and build a JobRepository from the same _context. I won't add a separate accessor next to the generic one.

IJobRepository probably extends IRepository<Job>. If it does, existing callers that only use the generic members keep compiling, but I still need to check that and look at any mocks or fakes of the unit of work that return the old type. A test should show that the property hands back something exposing UpdateSortOrder and that repeated reads give the same instance.